Several helpers in the WebDeclare code store a result in a local variable only to return it on the next line. Examples are the rounding helpers getvalue and getvalueL05 and the tax-item lookup. This adds noise without purpose. The wanted outcome is that these methods return their results directly, with rounding, parsing and lookup behaviour exactly as before.

Right now getvalue rounds the parsed decimal to 2 places with MidpointRounding.AwayFromZero, converts it to a string, puts that in str, and returns str. getvalueL05 does the same with 3 places. The tax-item method builds the filter string s from Freedom2, puts the result of new BLL.TaxItem().GetListArrayAll(s) into taxItem, and returns it. None of these locals is read anywhere else, so they are temporaries that exist only to be returned. I will return the expressions directly. I am not touching the logic: the rounding mode, the decimal places, the culture-dependent Convert.ToDecimal and the filter string all stay as they are.

No edge case changes. An empty string still throws FormatException from Convert.ToDecimal, and "-0.005" still rounds to "-0.01". This fits the same cleanup going on in the sibling files, where unused locals and redundant casts are being dropped. A test should pin the documented outputs: "12.345" gives "12.35", "-0.005" gives "-0.01", "0.1235" gives "0.124", and an empty input throws. That confirms the behaviour is unchanged.